Recording an aerobatic figure only works inside the editor's figure tool. Outside it there is no way to have a figure's scripts flown by its aircraft, record the resulting pilot states, and save the figure asset with those states. The program's console should offer a `record <figure> [folder]` command that does this for a figure under Resources and writes the updated asset to a folder. Without it, figures cannot be re-recorded headlessly, and nothing checks that a recorded figure survives being saved and loaded again with its aircraft and scripts still attached.

Today the figure test builds an `AerobaticFigure` entirely in code. It has two hand-made maneuvers, each with a kinematic "Pony" object carrying a `ScriptPilot`, inline `TextAsset` scripts and chosen start positions. The test wires up an `AerobaticFigurePlayer` with a show center and a briefing player, calls `Record`, and waits up to 30 seconds for `recording` to clear. It then checks the `recorded` arrays in memory. Nothing is ever saved, so the test says nothing about what the editor tool actually produces, which is an asset on disk.

The missing piece is a way to run that tool outside the editor. I want a `record` case in the console dispatcher that takes a figure path and an optional folder, defaulting to `Resources.Root`. The usage line should list it too. The method behind it loads the figure through `Resources.Load` and reports "no figure …" if the load fails. It then sets up the player the same way the test does today, steps `PlayerLoop.Frame()` until recording stops, and saves the figure as JSON under the folder at the figure's path. Afterwards it destroys the objects it created and prints the state counts per maneuver.

I could keep the test self-contained with its in-code figure and just add a save call. But that would leave the command untested, and it would not test the part that matters most: a real figure asset keeping references to a named aircraft prefab and a named script after the round trip. So the test should drive the command itself on `Figures/Roll` and read the result back. That means pointing `Resources.Root` at the output folder, loading, and restoring the old root in a `finally`, so that a failure cannot leave other tests reading from a temp folder. The folder name uses a fresh Guid so that runs do not collide.

There are a few edge cases. A script that never finishes would hang a headless run, so I cap the wait at 600 seconds of game time. If recording is still running then, I print that the scripts did not end and return without saving, so a partial recording never overwrites the asset. A missing figure returns early as well. I still need to check that `Resources.Save` writes the `PilotState` arrays and serializes the `FlyObject` and `Script` references by name in a form `Resources.Load` can resolve. I also need to check that the `Figures/Roll` asset and the assets it references exist in the project.

The test should check that both maneuvers recorded more than 40 states. It should check that samples come about ten a second, with `roll[20].time - roll[10].time` between 0.9 and 1.3. Each maneuver should start at its `StartPosition`: (0,300,0) for the roll and (40,300,-40) for the second maneuver.

It should also check the flight itself. At some point the roll must pass more than 150 degrees of bank, and it must end within 15 degrees of level. After loading, the second maneuver must still name its aircraft "Solista" and its script "HalfRoll". Together these checks show that the recording ran, that it was saved, and that it came back intact.